Item availability levels are passed around as bare integers: 1, 2 and 3. In the tablet buy button, the soda machine purchases mark flavour entries with a literal 3. In the achievement button, the item listing and the radio, other code compares against or sets 1, 2 and 3 directly. Nobody reading these calls can tell what 3 means, and a typo would go unnoticed. The availability levels should be referred to by their meaning (new, seen, owned) everywhere they are set or checked. Behaviour must stay exactly the same.

When a soda machine is bought, UITabletBuyButton unlocks specific flavour entries by calling PersistentData.Instance.SetItemAvailability with the level 3. SodaMachine00 unlocks Cola00 and SodaMachine01 unlocks Orange00. SodaMachine02 unlocks Tamarind00 and Tamarind01 plus Cola01 and Orange01. SodaMachine04 unlocks the three Horchata entries and the 02 variants of Tamarind, Cola and Orange. SodaMachine03 unlocks nothing. The comment above the switch already calls this "availability level 3", which shows that the meaning lives only in people's heads.

Across the callers, the levels appear to mean this. Level 1 is set when an achievement unlocks an item. Level 2 is set when the listing is first viewed while the item is at 1. Level 3 marks a bought or owned item: the listing counts it as an upgrade, and the radio only plays tracks at or above it. I want names for these levels: NEW for 1, SEEN for 2, OWNED for 3. An enum named ItemIndicator fits, since the levels drive what the tablet shows.

I'll cast to int at each call site rather than change the signatures of SetItemAvailability and ReturnItemAvailability. The stored values and any persisted save data stay as plain ints, so this change doesn't touch the storage layer. Changing the signatures would be a wider refactor and would need a look at how PersistentData serialises the values.

The enum values must match the old literals exactly, or saved progress will be misread. The radio's `<` comparison in particular depends on ordering, so OWNED has to stay numerically the highest of the three. I'll replace every literal in the places named above: here, the achievement button's two NEW calls and its postcard OWNED call, the listing's upgrade and fully-upgraded checks and its NEW-to-SEEN transition, and the radio's skip loop. Other readers of availability may still use raw numbers and should be searched for. A test should buy each soda machine and assert that exactly the listed flavour entries read back as owned. It should check that SodaMachine03 changes nothing, and it should pin the numeric values of the three enum members to 1, 2 and 3.